The service-post query behind our invoice documents does not read the stored bill date. Service lines therefore print without the date the service was billed, even though the date exists in the database. The bill date for each active service post should show up on the document.

Right now the SELECT against ServicePost pulls OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText, filtered on Active = 'True' plus the appended searchString. After reading, the code copies VatText, VatPercent and Description into locals, but never reads BillDate. A local billDate already exists. In some sibling classes it is set to an empty string, and in others it is probably never set from the row. So the value never reaches the output. The fix is to add ServicePost.BillDate to the column list and assign billDate from the reader's "BillDate" column with ToString(), next to description.

The same query is copied across many document classes. Each copy needs the identical edit, otherwise the documents will disagree. I could factor the query into a shared helper, but these copies vary in how they open connections and read rows, so a consistent inline edit carries less risk right now.

A NULL BillDate gives an empty string through ToString(). A set date comes out in the server culture's default format, so someone still needs to check how it looks on the document.

A test should pin down that BillDate is read from the row, and that a NULL value gives an empty string.